The organization module still depends on the old GalsaRio register library and its PartState enum. The project is moving to AbInfrastructure, where commits carry a CommitState. The listing of subordinate units for a parent lot should build against the new library and keep returning the right organizations.

Today this controller imports GalsaRio.Register and lists child units of a parent lot. It keeps commits whose basic part points to parentLotId, whose state is PartState.Added, Changed or Accepted, and whose entity is active. The results are ordered by name. When the namespace moves to AbInfrastructure.Register, PartState is probably no longer available, so this query has to be rewritten against CommitState. The other modules being migrated do the same.

The mapping is not one-to-one. I am choosing Draft, Actual and ActualWithModification because they cover a unit that is being edited, one that is current, and one that is current with a pending modification. Including Draft means unfinished units now appear in the list, which matters if the old Added did not mean the same thing. That semantic question, and how other modules map states, still needs a look. A test should build commits in each CommitState under one parent lot. It should check that only those three states come back, that inactive entities are excluded, that results are name-ordered, and that a parent with no matches returns an empty list.